When the print spooler is stopped, listing printers throws the RPC-unavailable error, so every later repair step fails the same way. Listing should instead yield no printers. Then the pages can hint at starting the spooler, and steps like clearing jobs or offline can report something meaningful.

Right now PrinterApi.GetPrinters passes the EnumPrinters failure straight through. With the spooler stopped, that failure is a Win32Exception with code 1722. The repair test for a stopped spooler therefore expects reports 3, 5, 7 and 9 all to be that RPC failure. I want GetPrinters to catch only that one native code and return an empty list. A stopped spooler genuinely has no printers to show. Other errors still propagate, and GetJobs and PurgeJobs keep their current behaviour. That is why the PrinterApi test still asserts 1722 from GetJobs and false from PurgeJobs, while GetPrinters becomes Assert.Empty.

The repair test then has to pin down the new per-step outcomes. The jobs step reports success with "没有卡住的打印任务". Report 7 is a warning, "系统中没有已安装的打印机". Report 9 still fails with the RPC message. I probably need to look at what report 5 becomes before asserting it. Separately, RepairTests sets the working directory in its own constructor. I'll move that into a static constructor on Host, since every test reaches Root through it anyway, and drop the constructor from RepairTests.